Renaming a library file or folder does not strip disallowed characters as intended. Names keep punctuation and symbols that should be removed. Renamed names should keep only letters, digits, spaces, parentheses, underscores and hyphens, with dots handled as they already are.

The file rename method and ChangeFolderName both try to clean names with the pattern "[^a-zA-Z0-9 ()]_ -". The closing bracket sits after the parenthesis, so the class ends there, and the regex only matches a disallowed character when it is immediately followed by the literal sequence "_ -". That almost never occurs, so nearly every unwanted character survives. Meanwhile a name that does contain something like "#_ -" loses all four characters, including the underscore, space and hyphen that were meant to be allowed. The fix is to move the bracket to the end, "[^a-zA-Z0-9 ()_ -]", so underscore, space and hyphen sit inside the class. The hyphen has to stay last so it is read as a literal and not as a range.

The dot handling stays as it is. Dots are removed from the base name after the regex, and the extension is split off before cleaning, so it is kept. A test should check that a name such as "a#b_c (1)-d.txt" becomes "ab_c (1)-d.txt", and that a folder name loses symbols but keeps underscores and hyphens.